Submitted procedures run their work on a thread-pool thread. When that background run fails, the exception is logged and then rethrown, with no caller left to catch it. A single failed submit can then bring down the whole process. A failed submit should only leave an event-log entry.

Today executeSubmit queues a new instance with ThreadPool.QueueUserWorkItem, wrapped in PropagateCulture, and copies out the parameters without waiting for it. On the pool thread, executePrivateCatch calls the work, and on any exception it calls GXUtil.SaveToEventLog("Design", e) and then rethrows. That rethrow has no caller above it. An exception left unhandled on a pool thread ends the process, so the "keep a trace" intent actually turns one failed background run into a crash. The comments about errors being "rethrown on that thread" describe exactly this.

The fix is to log and stop, dropping the rethrow rather than adding something like a continuation, because nobody is waiting on the result. The comments at the queue call and on the catch need updating to match. The same pattern probably exists in every submitted procedure, with both throw and throw e forms and with "Design" and "Multiacervo" sources, so I'll fix them all together. A test should make executePrivate throw, then check that the process survives and that exactly one event-log entry is written.